Importing documents through the plugin only works when a request carries a single key. If a request names two sales invoices, or mixes kinds such as an invoice, purchase orders and ASNs, the import fails instead of returning them all. Callers should be able to send any mix of keys across the four kinds (09, 02, 88, 99) and get back one response: a Transactions element holding one Transaction per key, each with its TransactionKey and TransactionID. The response should also carry one status entry per imported document. Batch imports from the framework depend on this.

Right now the import entry point builds an empty XmlDocument and, for each kind of key that has ids queued (_InvoiceTxnIds, _PurchaseOrderTxnIds, _ASN_SOTxnIds, _ASN_InvTxnIds), calls a method that builds its own private XmlDocument. That method returns its DocumentElement, and the caller imports it and appends it straight onto the outer document. Inside each import method, CreateTransactionNode appends the new Transaction element directly onto the XmlDocument it is given.

That explains the failure. An XmlDocument allows only one document element. The first Transaction in an import method becomes the root of that private document, and a second id of the same kind tries to add a second root, which the DOM rejects. The same thing happens one level up: once invoices have put their node on the outer document, appending the purchase order result adds a second root as well. Even when exactly one key works, the response has a bare Transaction as its root rather than the Transactions wrapper the framework expects.

The code suggests one fix: keep the private documents and give each one a Transactions root. That still leaves four separate wrappers to merge, with an import-and-copy step for every node. It is simpler to build one document with a single Transactions root at the start and pass it into each import method. Each method then stops creating and returning its own document and adds to the shared one. CreateTransactionNode appends to xmlTransactions.DocumentElement instead of the document itself, and its summary should say that. No nodes cross between documents, so the ImportNode calls go away. I will also note above the new root that every imported document becomes its own Transaction under it.

There are edge cases. If a request resolves to no ids at all, WriteFrameworkResponseXml now gets an empty Transactions element where it used to get a null DocumentElement. I should check how it treats that, though an empty wrapper is probably the better answer. Any other caller of CreateTransactionNode that passes a document with no root would now fail on a null DocumentElement. I need to search for those callers and make sure each one sets up a root first. The order of Transactions follows the order of the calls: invoices, then purchase orders, then ASN sales orders, then ASN invoices. The order within a kind depends on how the id lists are filled, which probably follows the order of the request. WriteStatusElement is called once per imported document, so one status per key should hold without further changes.

The method signatures change from returning XmlNode to taking an XmlDocument and returning nothing. The only callers should be the four guarded calls in the entry point, but I'll confirm nothing else uses them. The local "Setup" lines that created a new XmlDocument in each method have to go, so that xmlOutput refers to the parameter.

A test should send keys of all four kinds in one request, with two purchase orders so that a repeated kind is covered. It should assert that the TransactionKey values come back in the expected order under Transactions/Transaction. Each TransactionID should match the DocumentNo of the document inside it. The child element names should be SalesDocument or PurchaseDocument as expected. The response should hold exactly one status per key. A second test on a single invoice checks that its addresses and tracking still come through inside the new wrapper.